Callers throughout the UI code keep wrapping values in redundant casts: the UIManager pads are cast to FilePad or EditPad at every use, and layout code casts control and image dimensions to int when they already are ints. A few spots also carry dead assignments and unused locals. This noise hides real intent, makes reviews harder and invites mistakes if a type ever changes. The goal is to strip these no-op casts and dead statements so the code says only what it means. Behaviour must not change.

In the service tab panel, CreateTargetTempButton casts uim.NumPad to UIControls.EditPad before handing it to the NumberSettingControl constructor. The results-copy path casts uim.ResultsFilePad to UIControls.FilePad before calling GetDateSortedFiles. The port label layout casts portComboBox.Right and Top to int, and OnPaintBackground casts subPanelArt.Width to int. Right, Top and Width are already int, so those casts do nothing. The pad casts are redundant only if UIManager exposes NumPad and ResultsFilePad with their concrete types. Other files also cast ui.ResultsFilePad before assigning it to a FilePad variable, so nothing there shows how those properties are typed. I still need to check the declarations.

I am removing the casts rather than adding typed helper wrappers. The properties already give the right types, so a wrapper would only add more code. The same cleanup goes across the other files. The (FilePad) casts in the results display and protocol code go, and so does the float cast on NumberSettingControl.CurrentValue, which is probably already float. I should confirm that, because dropping a real narrowing cast would break the build. UpdateFullBtn's throwaway initial value of 12 goes too, and so does an unused GetFiles call in the factory-protocol path. Before deleting that call I need to check that GetFiles has no side effect.

Nothing should change at runtime, so the compiler is the main check. A clean build shows every removed cast was an identity or implicit conversion. A quick manual pass should cover the service tab, meaning the target-temperature pad and the results copy, plus the results display and the saving of integration times. That confirms those paths still run as before.